The EMF list accessors in the data type implementation classes pass feature IDs as bare integers such as 5 and 6. Nothing ties these numbers to the package's feature ID definitions. If the model's feature ordering changes, notifications and inverse bookkeeping silently target the wrong feature. They should reference the package's declared feature IDs instead.

In the simple type implementation, the lazy getters for valueRanges and dataElementName build an EObjectContainmentEList and an EDataTypeEList. Each list gets the owner and a hard-coded feature ID, 5 and 6. The list uses that ID to fire notifications and, for containment, to set the child's container feature. If those numbers drift from the IDs that eGet, eSet and eIsSet switch on, nothing fails at compile time. Notifications and containment would point at the wrong feature. The fix is to use the TypePackage constants for the simple type's value-ranges and data-element-name features in place of the literals. I should check that those constants equal 5 and 6, so behaviour stays the same.

The same literals appear in sibling classes: the structure type lists, the exception aggregation step notifications, the element filter, and the document root maps. The inverse add and remove calls in other sibling classes use negative numbers like -4 and -8, which are one below minus the feature ID. Those calls should be written as EOPPOSITE_FEATURE_BASE minus the constant. A test should add a value range and check that the notification's feature ID matches the package constant. It should also check that eContainmentFeature resolves to the valueRanges feature.